The Windows host rejects two messages that the web UI sends. "drabetro-native-render-file" is used to reveal a saved render in Explorer or to export it through a save dialog. "drabetro-import-model" is used to pick a 3D model from disk. Today both fail with the "does not handle" error, so Windows users can neither locate nor export renders, and they cannot import models. The host should answer both messages with a reply tagged with the request's id. A model import should return the chosen file and the files it depends on: OBJ materials and textures, glTF buffers and images, and USDA references. It should return a cancelled result when the user backs out of the dialog.

Right now MainWindow reads DRABETRO_APP_URL only inside StartWebUI, through Uri.TryCreate into a mutable appURL field. The message switch handles dictation and a few other cases. Any other type, including the render-file and import-model types the page now sends, goes to the default branch, which throws InvalidOperationException. I want both handlers in that switch. The render-file handler needs the engine URL to reach saved renders, so the URL has to exist by the time messages arrive, not just after StartWebUI has run. I'm moving the parse into the constructor and making appURL readonly. StartWebUI then only checks for null and keeps its existing log line when the variable is unset. That also keeps the tests simple: they set the environment variable before creating the window, and every later use sees the same value.

I don't want the render logic living inside the form. The reveal and export operations go in a separate NativeRenderFiles.Handle, which takes the window (as the dialog owner), appURL and the parsed message, and returns the result dictionary asynchronously. Import is mostly a dialog, so ImportModel stays on the window. It opens an OpenFileDialog filtered to glb, gltf, obj, usd, usda and usdz. If the dialog isn't OK it returns a result with cancelled set to true. Otherwise it returns the file name, the bytes as base64, and a dependencies list from ImportAssetFiles.Collect. Collect gets the path and the bytes already read, so the file isn't read twice. Both handlers post through a small Reply helper that wraps type, requestId and result. The page can then match each answer to its request, the same way other request/response flows probably do.

The fragile part is dependency discovery, and that lives in Collect. MTL texture statements can carry options such as -o, -s, -bm and -mm before the file name, and names can be quoted or contain spaces. mtllib paths are resolved relative to the OBJ, and texture paths relative to the MTL. glTF URIs are percent-encoded, and data URIs and bufferView images have no file behind them. USDA files can reference other USDA files, which have asset paths of their own, resolved relative to the referencing file.

The tests should pin down several things. First, an import message yields exactly one posted reply with the right name and base64 bytes, and dependency paths relative to the model, in discovery order. Second, each of the parsing edge cases above is covered. Third, a reveal reply reports revealRequested and the on-disk path, and asks Explorer to select that file. Fourth, an export writes the artifact bytes to the path chosen in the save dialog. The dialogs are driven through the test helper that answers Mono's managed file dialog.